Tests that create web-category profiles ("Cat" and "Sub" plus a random tag) leave those profiles in the shared database after they finish. These rows have no flags, and pages that list every profile's type, such as Comparison, break when they meet them. As a result, later tests that open those pages fail depending on test order. This test should clean up the categories it creates, even when one of its assertions fails. Other tests and pages then see the database as it was before the test ran.

Right now this test inserts usage profiles named "Cat"+tag and "Sub"+tag, along with profile content and URLs. It then opens the computer's page, expands the category and checks the visit-count list. Nothing removes those profiles afterwards. They persist in TUsageProfile without flags. Comparison, and probably any other page that walks every profile's type, trips over them. A later test that loads Comparison can then fail for reasons that have nothing to do with it, and whether it fails depends on run order.

I wrap the browser part of the test in try, and in finally I delete from TUsageProfile where USAGEPROFILE_NAME is 'Cat' || tag or 'Sub' || tag. Using finally matters because a failed assertion in the middle would otherwise skip the cleanup and poison the database in exactly the case I care about. The `using var b` moves inside the try so the browser is disposed before the delete runs. I match on the names rather than on ids. The tag is unique per run, so matching by name is precise and doesn't require me to track each inserted id. I only delete the profile rows, not the TUsageProfileContent or TUsageUrl rows. Whether those orphaned rows bother any page still needs a look, but the failure I know about comes from the flagless profiles. The setup inserts stay outside the try, so if setup itself fails partway, the cleanup doesn't run. That is acceptable for now.

Other test classes that create the same kind of categories need the same treatment. One collects tags in Setup and deletes in Dispose. Another deletes by a LIKE suffix on its tag. I'll keep the comment wording consistent across them. This test should still pin down that the category shows a count of 2, that the subcategory appears only after expanding, and that the visit count lists pages from both.